Terminal areas have two data-access problems. The full list of terminal areas comes back without each area's remark, even though remarks are stored and the paged listing already returns them. Filtering terminal areas by terminal name, in both the paged listing and the count, does not work: it probably fails at the database instead of returning the matching areas. Screens that list terminal areas or filter them by terminal name depend on both working. The full list should include the remark. A terminal-name filter should match case-insensitively on part of the name and give consistent page contents and totals.

The full listing selects terminal_area_id, name, terminal_id, terminal_name and the audit columns from master.fn_terminal_area_get_all(), but it does not select remark. GetPagedAsync builds its own query over master.terminal_area a joined to master.terminal t. It selects a.remark and exposes the terminal's name as "t.name as terminal_name". The count query builds its WHERE clauses the same way. In both places, a non-blank terminalName adds "t.terminal_name ILIKE @terminalName".

That filter is the bug. terminal_name is only an alias in the select list of the paged query. The select list itself uses t.name, so the terminal table's column is probably just name. PostgreSQL does not let a WHERE clause refer to a select-list alias. In the count query no such alias exists at all. So any call that passes a terminal name most likely errors with an unknown column. The fix is to filter on t.name in both queries. I could wrap the paged query in a subquery so the alias can be used, but the count query has no alias, and the two filters should stay textually identical so page contents and totals agree. Using the real column keeps both simple.

For the full listing, I add remark to the column list. That assumes fn_terminal_area_get_all returns a remark column, which I still need to confirm in its definition. I also need to check that the row mapping reads remark by name so the value reaches the entity. The filter conditions stay as they are: blank or whitespace names add no clause, Guid.Empty means no terminal filter, and the search value is wrapped in % on both sides. Any % the caller includes still acts as a wildcard.

Tests should create a terminal with a distinctive name and a few areas under it, some with remarks. They should check three things. The full listing returns each area's remark. A partial, differently cased terminal name finds those areas in GetPagedAsync. GetCountAsync returns the same number for the same filter, including when it is combined with the terminal id and active filters.